The helper selection screen in town no longer matches the current helper data and helper row component, so it fails to build or fills rows from members that no longer exist. The screen should again list the available helpers with the right unit type, assist level and attack value, show either attack or rarity depending on the chosen sort, and sort correctly by rarity, element, attack, unit type and level. Rows reused after a shorter list must show again when needed. This matters because players pick a helper here before a sortie.

Right now the select screen talks to its helper rows through names the row component does not have. When it builds the rows it assigns itself to a member called GUI_TownB_HelperSelect and sets the view type through `view`. The row exposes a `select` back-reference, an `index`, a `unitKind` and a `CharacterView` (its Awake already hooks `CharacterView.onLongPressed`). So I point the back-reference at `select`, the view type at `CharacterView`, and the row index at `index` instead of `buttonIndex`. The view-type setter on CharacterView has an unclear name, ࡨ; I use it as it is and do not rename it here.

The helper data has the same problem. The refresh and sort code read `data.kind`, `data.level`, `spec.baseAttack`, `spec.unitData.type`, `spec.level` and `masterData.raretyData`. Helper data now carries its troop as `HelperTrpData`, the same member the sortie confirm screen passes on, and an assist level `AssistLv`. I take the unit type, rarity and element from `HelperTrpData.TroopsParam`, attack from `HelperTrpData.AttackWithWeapon`, and level from `AssistLv`. The attack sort and the attack display must use the same `AttackWithWeapon` value, or the list would look out of order. For level, I set the row's `LevelLabel` to `AssistLv`. It probably should show the assist level and not some other troop level, but I still need to check how LevelLabel formats it.

The sort key selectors keep their shape and their ascending flags. Element and unit stay descending, and the rest stay ascending. Only the fields they read change. I am not moving the sort logic into the data class. The OrderInfo-with-key-selector pattern is how this screen already works, and changing it would widen the work for no gain.

There is also a small edge case. Rows beyond the number of helpers go through the else branch, which probably hides them. Nothing turns such a row back on when a later refresh has more helpers, so I activate each row that gets data. A test should check three things. First, each sort type orders helpers by the intended field and direction. Second, the attack sort shows `AttackWithWeapon` while the other sorts show rarity. Third, after a refresh with fewer helpers and then one with more, every used row is active and has the right index, unit type and assist level.